Dragging a run of cards onto an empty tableau column skips the supermove capacity check, so any length of run can land there. FreeCell rules should cap such a move by free cells and the other empty columns, with the target column itself not counted. The column-to-column move should honour that cap.

Right now CanMoveColumnToColumn only checks run length against MaxMovableCards(emptyCells, emptyColumns) when the target is non-empty. An empty target bypasses the limit entirely. The capacity math is already correct: CountEmptyColumns(sourceCol, targetCol) appears to leave the source and target out, so the limit for a move into an empty column comes out right. The real bug is the `!target.IsEmpty()` guard around it. The clean fix is to drop that guard and always apply the check, rather than add a separate formula for empty targets.

This affects both test suites and the debug log script. In the log script, the f=0 four-card drag to an empty column now expects False with a limit of 1, and f=4 expects True with a limit of 5. In the tests, the empty-target case flips to False, and a smaller run should still be accepted. An integration test should fill all four cells, leave the target as the only empty column, and check that a two-card drag snaps back with StepCount unchanged. Single-card moves to an empty column must stay legal.